When a song mirror accepts the connection but never answers, playing a song that is not on the device can go wrong. The downloader's timeout fires, but the timed-out request is left alive, and the fallback to the next configured mirror does not reliably go through cleanly. A stalled mirror should be given up after the download timeout, and the next mirror in the list should deliver the song. The player should then reach the game screen with the right song selected and a complete file saved, and no exceptions should be raised. Otherwise one dead mirror can block play entirely.

In FileDownloader, a counter called countTime goes up on each tick. Once it reaches timeOut, the downloader calls FinishDownload and sets isDownloadFailed so the caller can move on to the next SongPath entry. The WWW request itself is never released on that path. Against a server that holds the socket open, the abandoned request probably stays in flight and keeps its connection and buffers. That can interfere with the retry against the next mirror, or at least leaks every time a mirror stalls. The fix is to dispose www right before FinishDownload in the timeout branch. I am not reworking the timeout or the mirror loop, because the failure flag and the fallback already exist and the only missing piece is tearing down the dead request.

To prove this end to end, the test SongServer needs a mirror that hangs. I'll add a "/stall/" prefix whose requests are recorded in Requests and then never answered. Each context goes into a ConcurrentBag so it stays referenced and the connection stays open rather than being closed from the server side. Anything else keeps its current behaviour: "/songs/" serves the mp3 or bin, the config path serves the table, and other paths return 404. I'll update the class comment to match.

The test sets SongPath so that mirror 1 is the stalling one and mirrors 2 and 3 are good. It then starts at home and taps play on FreeSong. Waiting out the real timeout would make the test slow, so I lower Engine.RequestWait to 1f for the duration and restore it in a finally block so other tests aren't affected. The run is bounded by RunUntil with 60 * Fps, and the message reports the scene if it never reaches Game.

The assertions pin the outcome. The selected song's Path must be FreeSong. The stall mirror must see exactly four requests for the mp3; that count comes from the existing retry behaviour and should be checked against the downloader before I rely on it. The .bin must come from "/songs/". The saved mp3 under dataFolder/Songs must be larger than 5 KB, which rules out an empty or truncated file left by the abandoned request. Engine.Exceptions must be empty.